Query parameters are declared with an inconsistent mix of type names: Numeric, Char, VarChar, DateTime and Integer sit beside Decimal, String, Date and Int for the same kinds of values. The document reader here, and the other parameterised queries across the modules, should use one consistent set of names. That makes the code easier to read, and the older aliases can later be retired without each call site breaking.

LeggiDocumenti builds six parameters for its WITH query. The party id and party type are Numeric, the article and unit of measure are Char, and the two document-date bounds are DateTime. Other code in the project already uses DataType.Decimal, DataType.Int and DataType.String for similar values, so two naming styles exist for one set of concepts. I map each old name to the new name with the same meaning rather than to whatever fits the value best. Numeric becomes Decimal, not Int, even though IdAnagrafica and TipoAnagrafica look like integers. Keeping Decimal avoids changing how the values are bound; narrowing them to Int is a separate decision. Char becomes String and DateTime becomes Date. The same sweep goes through the transport, lot and article-variant code, where VarChar and Integer also appear.

The step I most need to check is what DataType.Date maps to in the provider. If it binds as a date-only type, any time part on DataDocumentoDa or DataDocumentoA is dropped, and that could change whether documents on the boundary day are included. I also need to check how String binds compared with Char for padded codes such as the article and the unit of measure. A test should run LeggiDocumenti with a fixed party, article, unit and date range, including documents dated on both bounds, and confirm it returns the same rows as before.